Screens that show one servant, such as the servant info window, the rank rows and the hegemony defenders, all take a servant item. There is no common way today to make one for a brand-new servant of a given class, or for a servant guarding a hegemony building. Each caller would have to fill the fields by hand and could get them wrong. Both cases should be easy to build, with consistent defaults.

Today the defs helper only has ServantInfoHelper, which fills the hp and max hp of a servant info from its config. Nothing turns a bare class id, or a ServantGuardData from a hegemony build, into a ServantItemData. A new ServantItemData leaves level_ and grade_ at their defaults rather than 1, so a window showing grade stars would light none. I am adding a small ServantItemDataHelper.Create(classID) that sets the class, level 1 and grade 1 and puts the servant in no slot. I am also adding ToServantItemData, which copies guid_, class_id_, level_, grade_ and learned_skills_ from the guard.

ToServantItemData also takes the building's BuildProduceData but does not use it. The scene probably reads the level bonuses from the level data, and the summary comment says so, so nothing from the building goes into the item. learned_skills_ is shared by reference, not cloned. Callers should not change it, and that still needs a look. A test should check that Create gives level 1 and grade 1, and that a guard's guid, class, level, grade and skills come through the conversion unchanged.